Native calls across the mod wrap every argument in an explicit InputArgument cast, often doubled with an Entity cast, as in (InputArgument)(Entity)witness or (InputArgument)800. This makes the witness-reaction code and similar call sites hard to read and easy to get wrong when editing. Native arguments should be passed as plain values and peds, the way a few call sites already do. Every native must still receive the same values and types, so witness reactions, zone lookups, relationship checks and scripted events behave exactly as they do now.

In the witness code, every Function.Call spells out each argument's conversion. The cop check passes (InputArgument)(Entity)witness to the 0x7DBDD04862D95F04 native and (InputArgument)"COP" to GET_HASH_KEY. The reaction branches do the same for TASK_TURN_PED_TO_FACE_ENTITY, TASK_SMART_FLEE_PED and the 0xBC9AE166038A5CEC call. Every ped goes through two casts, and every literal, such as 800, 8.0f, 4000 and false, is wrapped too. Most of each line is casting rather than intent.

This is noise rather than a functional need. Function.Call takes its trailing arguments as InputArgument, and the conversions from peds, ints, floats, bools and strings are implicit. One relationship-group lookup elsewhere already passes p straight to GET_PED_RELATIONSHIP_GROUP_HASH, so passing a ped directly clearly compiles. I will drop the wrappers here and at the matching sites in the other files: the wanted-level and group lookups, the GET_NAME_OF_ZONE calls, the GET_HASH_KEY relationship names, SET_PED_KEEP_TASK, GIVE_WEAPON_TO_PED and TASK_AIM_GUN_AT_ENTITY. Each native still gets the same arguments in the same order.

I could keep the Entity casts and drop only the outer InputArgument. That still leaves a cast on every ped for no reason, so I remove both. I could also add a helper that wraps the natives, but that hides which native is called and is more than this cleanup needs. What I keep are casts that choose the value or type, not the wrapper. The (Hash) casts on raw hash literals stay, as does (int)TICK_INTERVAL_MS, because the native has to receive an int. (Player)Game.Player stays as it is.

The main risk is a silent type change. Once the wrapper is gone, the C# type of each expression decides how it is marshalled. So 8.0f must stay a float literal, 4000, 7, 0, 600, 700 and 800 must stay ints, and the false flags stay bools. FIRE_THROTTLE_MS was cast straight to InputArgument before. I should check its declared type, because the native now gets whatever that type converts to, and that has to be the same as before. Strings like "COP" and the zone coordinates from Position.X/Y/Z convert the same way they did before. I also need to make sure no call now resolves to a different Function.Call overload. With the params array of InputArgument I don't expect that, but a build will confirm it.

Everything else stays the same. The try/catch around each call is untouched, so a native that throws still fails quietly. In the cop check, that means classification moves on to the gang comparison. The 50/50 film-or-flee roll, the flee from the actor over 8 m for 4000 ms, and the friendly-branch turn plus nod are left alone. The other files need the same treatment at each site so the codebase is consistent. I still need to look over the files not yet touched for leftover wrapped calls.

No logic changes, so the check is that everything builds and nothing behaves differently. A useful test or in-game check would confirm four things. A cop witness is still classified as Cop and points at the actor. A target-gang ally still turns for 800 ms and gets the combat-attribute nudge with 7 and 0. A bystander either films or flees 8 m from the actor. GET_NAME_OF_ZONE and the relationship-group comparisons return the same values as before. If any native's float or int argument were marshalled as the wrong type, the task durations or flee distance would visibly change, so those are worth pinning down.